The lazy HttpClient getters in our client classes read their own HttpClient property while still building the client. This works only because the backing field is assigned first. A reorder would make the getter call itself. Initialization should not depend on that ordering.

When m_HttpClient is null, the getter creates a new HttpClient, stores it in the field, and sets BaseAddress through the field. It then clears and adds the "application/json" Accept header and sets the two-minute Timeout through the HttpClient property, not the field. That re-entry returns the same instance only because the field is already non-null. Another class carries a comment saying exactly this: the field must be assigned first or the getter would call itself again. The code is correct today, but it is fragile, and the reader has to hold that ordering rule in mind.

I will have all of the setup write to m_HttpClient directly. Keeping the property calls and relying on the comment would leave the trap in place. Once the setup no longer re-enters the getter, that comment is obsolete and goes. The same pattern appears in at least two classes. Other client classes probably repeat it and still need a look. A test should check that the returned client has the JSON Accept header and a two-minute Timeout, and that repeated reads return the same instance.